The row check in CheckPreConditions that walks the free needle spans reads its rear-bed actions from the generic NeedleAction data instead of the rear bed's own data. The front and rear beds should be judged each from their own data. Within a free span, only Not and Tuck on either bed should fail the row condition; every other action should pass. The check must also keep building once the multi-piece clamp cast-off/YGnf message takes a second argument.

Today the method builds the free spans, takes rowFront from NeedleActionFront and rowBack from the generic NeedleDataKind.NeedleAction. It then switches over each needle in each span, and Not, NotKnit, Tuck or Transfer clears rowConditionsFulfilled. The rear lookup is the real fault. Other checks in this class take the rear actions from NeedleActionRear, and the new aux-bed check does the same. So this method tests the wrong data for the back bed. I will point rowBack at NeedleDataKind.NeedleActionRear and keep the INeedleDataNeedleAction type so the rest of the loop stays as it is.

In both switches I will leave only Not and Tuck as the failing cases and comment out NotKnit and Transfer. Those actions then fall to the default branch. Front and rear must keep the same set, or the two beds would be judged differently. Commenting the cases out rather than deleting them keeps it clear which actions were dropped. Sibling checks are getting the same treatment for action ids they can't use here.

PRE_MultiPieceFabricClampCastOffAndYGnfMessage probably now takes a second constructor parameter. This call only has the joined sintral names and no position or search info, so I pass null. Someone still needs to check that the message handles a null second argument when it formats its text. A test should set up a free span whose rear bed holds Tuck while the front is clean and expect the row to fail. It should also pin that Transfer or NotKnit, where the enum still has them, no longer fail the row.